Fractional remote config values, such as an ads return time of 2.5, must read the same on machines whose locale uses a comma as the decimal separator, like German. We want a regression test so a locale-dependent number read cannot slip back in unnoticed.

The pipeline is a JSON string parsed by MiniJSON.Deserialize into a Dictionary<string, object>, which RemoteConfig.Update consumes. Values like rc_ads_return_time are then exposed as floats such as AdsReturnTime. The risk is any step that goes through text using the current culture. Under de-DE, "2.5" can parse as 25 or fail. That could happen in MiniJSON's number parsing or in RemoteConfig's conversion of the boxed value to float. I still need to check both to see which, if either, relies on CurrentCulture. A test that runs the whole path covers both without tying me to either implementation.

The test sets CultureInfo.CurrentCulture to de-DE, feeds {"rc_ads_return_time":2.5} through Deserialize and Update, and asserts AdsReturnTime equals 2.5f. Because the culture is per-thread state and RemoteConfig is static state, a finally block restores the saved culture. It also resets rc_ads_return_time to 10.0 so later tests don't see the 2.5 value or the German locale. I should confirm that 10.0 matches the value other tests expect.